In the cross-instance realtime test, the push service is resolved from the second host's scope twice, once for each send, in two long repeated lines. Tidy it so the test reads clearly and shows that one pusher sends both messages. The test's behaviour must not change.

The test connects a client as "u1" to the first host. It then opens a scope on the second host and calls GetRequiredService<IRealtimePush<NotificationHub>>() on each of two lines. One line sends "across" to user u1 and the other sends "end" to everyone. Finally it checks that the client receives ["across"] before "end". Each line repeats the full generic resolution, which makes them long and hides that both sends go through the same push service from the same scope.

I will resolve the service once into a local named push and call SendToUserAsync and SendToAllAsync on it. Both calls already use the same scope, so resolving the service once and reusing it keeps the test's meaning. Whether the registration is scoped or singleton should not matter here, because both calls share that scope either way. The assertion and the arguments stay exactly as they are. Nothing outside this test changes.